Saving a surgical site infection entry builds its INSERT and UPDATE statements from two separate, hand-typed copies of the same long column list, plus a hand-counted run of question-mark placeholders for the insert. Adding, removing or reordering a column means editing both copies and recounting the placeholders, and any slip puts values into the wrong columns or breaks the save without warning. The column list should be written once, so that the insert and the update always name the same columns in the same order, with as many placeholders as values. The SQL text that is run should stay as it is today.

Right now the save routine in SurgicalSiteInfectionDAL has two branches. For a new entry it takes the next serial number into .SISlno through ExecuteScalar, clears the parameters, and builds an INSERT INTO SURGSITEINFECTION from nine concatenated string pieces. The column list runs from SIC_EVENTDET to US_CODE, then SIN_SLNO, PT_NO, IP_NO, DO_CODE, and a literal VALUES clause follows with the question marks typed out by hand. For an existing entry it builds an UPDATE with the same columns, each written as "=?", and a WHERE on SIN_SLNO, PT_NO, IP_NO and DO_CODE. A single For Each over an object array of DTO values, beginning with .EventDet, .SpecDrainage and so on, then supplies the parameters for whichever statement was built.

The problem is the duplication. OleDb parameters are positional, so the only thing linking a value to its column is its place in the text. There are three copies to keep in step: the insert's column list, the update's SET list, and the value array. On top of that there is a placeholder count that nobody can check at a glance. In both statements the four key columns come last, in the same order, and that is why one value loop serves both. Any change to the column set has to keep that true in every copy.

I'll declare one string array, aCols, near the top of the method with the other locals. It holds the 43 entry columns in the current order and leaves out the four key columns. The insert becomes the joined aCols plus ",SIN_SLNO,PT_NO,IP_NO,DO_CODE", with a VALUES clause produced by repeating "?" aCols.Length + 4 times. The update becomes the names joined with "=?," and a final "=?", then the unchanged WHERE clause. PAssessmentDAL already builds its statements this way from aCols with String.Join and Enumerable.Repeat, so this follows a pattern the codebase already uses. I could also route the statements through a shared helper such as OPBillDAL.OpBillSql, which other DALs are moving to. But this method adds its parameters by hand through the value loop, and changing that would widen the change. For now I only want the SQL text built from one list.

I need to check a few details. The join with "=?," has no trailing separator, so the explicit "=?" after it is needed for US_CODE, and the space before WHERE has to stay. Enumerable.Repeat requires System.Linq; it is probably imported project-wide, since PAssessmentDAL uses it, but I'll confirm that for this file. The order of aCols must exactly match the old text, because the value array is not reordered. Copying the names row by row from the current strings, and keeping SID_PDDATE and SID_ONSETDATE with their SID_ prefix, avoids silent misassignment.

The value array itself stays a separate list. It still has to match aCols in order and length, with the key values last. Pairing each column with its value in a single structure would remove that last duplication, but the loop depends on the array as it stands. A short comment on aCols saying the insert and update both write these columns, with SIN_SLNO and the patient keys aside, keeps the next editor aware of the link.

A test should compare the generated INSERT and UPDATE strings with the current ones, ignoring only the line breaks between pieces. It should also assert that the number of question marks equals the number of parameters the loop adds in each mode. Then it should save a new entry and edit an existing one, and read both back to confirm that every field, the two dates in particular, lands in its own column.